Several small helper predicates in the PrimeTranslatePlugin namespace take parameters with cryptic one- or two-letter names such as `f`, `p` and `ef`. Examples are the glossary-term check, the supported-file-type check, the file-name match and the ignored/reserved file checks. Readers and IntelliSense users cannot tell from the signature what each argument should be: a term, a path or a bare file name. I want these parameters to have descriptive names that say what they hold. Behaviour must stay exactly the same, including case sensitivity, extension handling and the existing throw-on-null cases. The comments should still read correctly afterwards.

Each of these nested helper classes wraps one field and exposes one or two internal predicates. They include `ContainsGlossaryTerm`/`ContainsGlossaryEntry` over `glossaryEntries`, `IsSupportedFileType`, `MatchesFileName` against `expectedFileName`, `ContainsGlossaryFile`/`ContainsKnownGlossaryFile` over `knownGlossaryFiles`, `IsIgnoredFile` and `IsReservedFile`. The logic is trivial. The problem is that the parameters are named `f`, `p` and `ef`. So the signature gives no hint whether a caller should pass a full path, a file name or a glossary term. That matters most for `IsSupportedFileType`, which runs `Path.GetExtension` and so works on a path. The list-based checks compare exact strings, so passing a path where a bare name is expected would silently fail to match.

The fix is purely a rename. I pick the name from what each method actually compares. `term` and `entry` go on the two glossary methods, matching their method names. `path` goes on `IsSupportedFileType`. `fileName` goes on `MatchesFileName`, `IsIgnoredFile` and `IsReservedFile`. `file` goes on the two known-glossary-file methods. I considered also merging the duplicate pairs (`ContainsGlossaryEntry` and `ContainsKnownGlossaryFile` repeat their siblings), or tightening the null handling the comments describe. Either would change the surface or the behaviour, and the task is only about clarity, so I leave both alone.

Since C# allows named arguments, a rename of a parameter is a source-level change for any caller that writes `f:` or `p:`. These methods are internal, so the exposure is limited to this assembly and possibly friend assemblies. I still need to search the project for named-argument call sites that use the old names. Positional callers are unaffected. Binary compatibility is unaffected too, because parameter names are not part of the call signature at the IL level.

The existing comments describe behaviour and do not name the parameter, so they stay accurate without edits. These points remain as before. The list checks use default case-sensitive equality and throw when their list is null. `IsSupportedFileType` compares the extension, dot included, against ".txt", ".csv" and ".tsv" with `StringComparer.OrdinalIgnoreCase`, so an extensionless path never matches. `MatchesFileName` uses `==`, so a null expected name matches only a null argument.

Because nothing observable should change, any test should pin down the existing behaviour rather than new behaviour. "terms.CSV" is supported and a path with no extension is not. Membership in `ignoredFileNames` or `reservedFileNames` is case-sensitive. A null list throws. `MatchesFileName` treats null against null as a match. If such tests already exist, they should pass untouched; a clean build is the other check.